In the match-finding loop, the entity fetched at the origin cell has the generic name `item`, which makes it easy to confuse with the other items examined while the flood fill walks neighbors. The variable should clearly say it is the origin's item, so the loop is easier to read and maintain.

At each origin index, the loop fetches the entity with `board.GetItemAt(LayerId.Items, origin)` into a local called `item`. If it is not matchable, the origin is marked in `checkedIndices` and skipped. Otherwise its `ItemColor` id becomes `colorId`, the reference color for the flood fill that pops indices from `_matchingNeighbors`. The neighbor pass probably fetches and compares other items too, so a bare `item` reads as if it could be any of them, when it only ever means the origin's entity.

I'm renaming it to `originItem`, which matches the existing `origin` index, and updating its two uses: the `IsMatchable` call and the `colorId` lookup. Behavior stays the same, so no test needs to change. I'll check that no other reference to `item` in this scope refers to this local, and that no later declaration would clash with the new name.